Self-updates cannot deliver a new Bravato.Shared.dll. The controller's updater will not accept the shared library from an update package. When the helper is launched, it always copies the currently installed Bravato.Shared.dll into the stage. So any release that changes the shared library ends up running the new executable against the old DLL, or cannot ship the DLL at all. The client updater has the same problem, including the tools folder's copy. An update package should be able to carry Bravato.Shared.dll and have that version installed. Older packages that lack it should keep working.

In the controller's SelfUpdate, the Allowed list sets which relative paths Prepare may extract from an archive. Bravato.Shared.dll is not on it, so a package carrying the DLL either gets rejected or has that entry ignored; I still need to look at which. Later, before starting the helper, the code copies Path.Combine(target,"Bravato.Shared.dll") into the stage with overwrite set to true. The helper, a staged copy of the new executable, needs the DLL beside it to load. Because of that unconditional overwrite, even a staged DLL would be replaced by the installed one. So there are two causes: the DLL is not allowed in, and the fallback copy stomps on the staged version.

I will add "Bravato.Shared.dll" to Allowed. I will also make the target-to-stage copy conditional: copy from the install folder only if the stage lacks the DLL, and without overwrite, since we have just checked it is absent. One alternative is to drop the fallback copy entirely. That would break applying older packages that never shipped the DLL, because the helper would then fail to load. Another is to keep the overwrite and copy the packaged DLL afterwards. That is more fragile and reverses the obvious precedence. The existence check keeps the package authoritative and still covers old packages.

The client updater needs the same two fixes. Its Allowed list gets both "Bravato.Shared.dll" and "tools/Bravato.Shared.dll", since nvtool lives in tools and probably references the shared library too. Its helper launch also copies the base-directory DLL into the stage with overwrite, and that becomes the same conditional copy. I should also check whether VerifyStage and the manifest hashing treat the new entry like any other allowed file. Packaging scripts probably need to start including the DLL.

Tests should cover three cases. First, a package containing Bravato.Shared.dll stages and applies that exact file, with its hash matching the manifest rather than the installed copy. Second, a package without it still launches the helper, using the installed DLL copied into the stage. Third, the client accepts the tools/ path.